In the method that fetches hosted work session import candidates, the variable holding the query object built by the contractor session query factory is called `queryResult`. That name suggests a result when it is really a query. Rename it so the code reads correctly for maintainers, with no change in behaviour.

Today the method looks up the organisation for the active host code and returns a failure if it is missing. It then asks `workplaceQueryFactory.CreateContractorSessionQuery` for a query bound to that organisation. It stores this in `queryResult` and awaits `GetImportCandidatesAsync` with the farm's own code, the date range and the allowed employer IDs. The name is misleading: the value is not a result but the query that produces one. It sits next to real `Result` values such as the `Result.Fail` return just above it, which makes it easier to misread.

I'll rename it to `sessionQuery` and change only its two uses. The arguments, the comment and the returned value stay the same, so no other code depends on the name. This is a purely local rename. No new test is needed, and the existing tests for candidate retrieval should pass unchanged.